Every Windows update the provider reports has its Type given as "Software", even drivers, because the value comes from a fixed constant and not from the update itself. The reported type should be each update's real category, so that driver updates can be told apart from software updates in the collected data.

The row builder sets "Type" from UpdateType.utSoftware.ToString().Substring(2), so the text is "Software" whatever the update is. The cause sits in this interop interface: the update interface declares title, description, identity, the download and install flags, the two sizes, MsrcSeverity and DownloadPriority, but it has no Type property, so the provider has nothing to read. I'll declare a Type getter of the UpdateType enum type with DispId 1610743842, next to MsrcSeverity, and update the header comment. No BSTR marshalling is needed, since it is an enum, just like DownloadPriority.

Then the provider reads update.Type.ToString().Substring(2), the same prefix stripping DownloadPriority uses, so utDriver gives "Driver". The catch is the same one DownloadPriority already has: a value with no named member prints as digits and Substring(2) throws, so that row is probably skipped. Test fakes that hand Type over as "Software" should use the enum name, "utSoftware", and a test should check that a driver update reports "Driver".